The navigation helpers in TreatmentHelpers carry stray suffixes: PreviousStepInStageAlt, NextStageStepB, PreviousPlanStepAlt, NextPlanStepAlt and GetCameraZoomTargetAlt. They sit beside cleanly named siblings such as NextStepInStage and PreviousStageStep. The suffixes suggest that other variants exist, which confuses readers. These helpers should have plain, consistent names, and navigation should behave exactly as it does now.

In TreatmentViewModel, the test-key handler picks a Func<TreatmentStepInfo, TreatmentStepInfo> with a switch on TestFunctionKey. Two of its arms call suffixed helpers directly: PrevStep goes to PreviousStepInStageAlt, and NextStage goes to NextStageStepB. PrevPlan and the default arm wrap PreviousPlanStepAlt and NextPlanStepAlt, passing step.Staging.Plan.TreatmentData. The suffixes carry no meaning I can identify. The methods are the only implementations, and their neighbours NextStepInStage and PreviousStageStep are unsuffixed.

I am renaming the helpers in place rather than adding unsuffixed wrappers. Wrappers would keep two names for the same thing, which is the clutter I want to remove. Each call site here changes to the new name and nothing else, so every switch arm keeps the same target behaviour. GetCameraZoomTargetAlt is renamed at the same time, and its callers elsewhere still need a look. Anything else referring to the old names, including reflection or string lookups if any exist, also needs checking. A test should show that each TestFunctionKey still moves to the same step as before, for example PrevStep staying put at a stage's first step.